The MainMenu scene has no background effects, so the display Quality setting has nothing visible to act on in the menu. It should hold particle effects that are only active at high enough quality. That way, lowering Quality and saving switches them off, as the settings test expects.

Today MainMenuScene builds the MainMenuManager with one prefab per screen, then an EventSystem with CustomInputModule, then the TransitionManager. None of it reacts to the quality level. The settings test finds the Utility.QualityEnabler, takes its first child, and expects that child to stay active while Quality is only chosen. It expects the child to go inactive once the choice is saved. So the scene needs a parent object carrying QualityEnabler whose child 0 is the particles.

I'll create a "BackgroundEffects" GameObject with a "Particles" child holding a ParticleSystem. I'll put the QualityEnabler on the parent with minQuality set to 3. Placing the enabler on the parent, not on the particles themselves, keeps the particles as child 0 and leaves room for more effects later.

Whether 3 is compared inclusively, and when the enabler reapplies (on save, not on each choice), depends on QualityEnabler. I still need to check that, since the test chooses Quality 1 and expects the particles off after saving. The class summary comment gets updated to mention the effects.